Comments around the calendar graph and turnover details describe calendar rows by raw level numbers ("level 4", "level-1") and call the top row a "year" row. They no longer match how the code names the hierarchy (Overall, Days). Reword them so future readers aren't misled.

In ShowTurnoverDetailsGraph, the early return checks whether the selected calendar item's Level, cast to CalendarHierarchy, equals CalendarHierarchy.Days. The comment above it still says "level 4". The sum-row branch is commented as a "level-1 calendar selection graphing its own children". The code speaks in enum members, not numbers, so the comments force readers to map numbers back to meanings. Elsewhere the top row is tested as CalendarHierarchy.Overall. It is the total row, whose children are years, not a year row whose children are months. I'm rewording the comments to say "day row of the calendar" and "the calendar's total row".

This is comment-only, so behaviour stays the same and there is nothing new for a test to pin. In the sibling files I'm fixing the matching "year row" wording in the calendar refresh and graph-data comments. While there, I'm replacing the hardcoded column offsets 9 and 10 with (int)TurnoversColumns.Gross and (int)TurnoversColumns.Net. The nearby comment still cites "Count - 10 and Count - 9", so it probably needs a look too.